In the DWG export code, several locals have generic names such as obj, array, num and flag. They hide what the values are, for example the distance-units property or the active sheet index property. Rename them to say what they hold, so the export code is easier to read and review, without changing behaviour.

In this file, two methods each read a workspace property into a local called obj. In the constructor it is the "Distance Units" property. It is checked with an `is java.lang.Integer` test, and when it is not an Integer it falls back to 0 before getAutoCADEquivalentUnits is called. In export it is "DrawingActiveSheetIndex". That one is cast straight to java.lang.Integer, so a non-Integer value throws and a missing one falls back to sheet 0, as the existing comment says. I'm renaming them distanceUnits and activeSheetProperty. I keep the casts, the null check and the fallback exactly as they are, because the comment documents that behaviour and this is only a readability cleanup. I'm leaving intObj alone for now to keep the edit small.

The same cleanup goes through sibling DWG files at the same time. The spline coordinate array becomes coordinates, the MText TextInfo array becomes textInfos, the per-line character count becomes lineCharacterCount, and the MText flag becomes alignment. Every renamed local is method-scoped, so no callers change. No new test is needed. The existing export tests should pass unchanged, including the cases for a missing and a non-Integer sheet index.